Some local names in the camera-bounds helper mislead anyone reading it. The bounds checks store the visible rectangle in a local called `cam`, which reads like the `Camera` that other methods in the same class use. The view-size math calls its results `vertFOV` and `horFOV`, but they are world-space lengths on the z = 0 plane, not angles. I want these names to say what the values are, so the bounds logic is quick to read and hard to misread. Behaviour must stay exactly the same: the same rectangles and the same in/out answers.

The three bounds checks, `OutOfBounds`, `OutOfBoundsLR` and `OutOfBoundsPlayer`, each call `instance.GetCameraView()` and keep the resulting `Rect` in a local named `cam`. They then compare the position against `xMin`/`xMax` and, except in `OutOfBoundsLR`, `yMin`/`yMax`. `OutOfBoundsPlayer` widens that test by a 0.5 radius. In the same class, `cam` also names the `Camera` whose `fieldOfView` and `aspect` feed the size calculation. It is null-checked and filled from `GetComponent<Camera>()`, so it is probably a field that the local shadows. A reader who sees `cam.xMin` has to stop and work out which `cam` is meant. I'll call the rectangle `view`, because it is the visible region.

The two view-size calculations, one from the distance to a target and one from an explicit `distance`, compute 2 · d · tan(fov/2) and then multiply by aspect. Those results are the height and width of the frustum slice, measured in world units. Calling them `vertFOV` and `horFOV` suggests angles. That could lead someone to feed them back into something that expects degrees. `viewHeight` and `viewWidth` describe them correctly and match how they build `camViewSize`, with width as x and height as y.

I'm only renaming. A rename can't change the strict `<`/`>` comparisons, the radius handling, the order of width and height in the `Vector2`, or how the rect is centred on `target`. Those are where a careless edit could slip, so I'll keep every expression as it is apart from the identifier. Because these are locals, no serialized fields or outside callers are affected. Other scripts are getting the same kind of clarity pass, such as scroll-position and power-level names elsewhere, but each one is independent.

Nothing about behaviour should change, so a test should lock in the current outputs. `GetCameraView` should return the same rect for a known camera FOV, aspect and position. `OutOfBounds`, `OutOfBoundsLR` and `OutOfBoundsPlayer` should give the same results for points inside, outside and exactly on the edges. For the player check, that includes points within the 0.5 radius just past an edge.